The real-map ride's rank submissions, both the one at the finish and the one at each key point, still read the ride's start time from a BikeManager member that the ride-state rework probably retires. Both submissions should keep sending the ride's start time so rankings stay correct.

RealMapCtrl makes two rank calls. The final one passes the selected route id, the user id, -1 for the key point and the total time. The key-point one passes the key point's index and the elapsed time. Both also pass BikeManager.manager.StartTimeStamp as the ride's start. BikeManager now keeps the start of riding in startRidingTime, and raceStarted is derived from it being non-zero. That makes startRidingTime the one source of truth, and StartTimeStamp probably no longer exists or is no longer kept up to date. I could re-add StartTimeStamp as an alias, but that would leave two names for the same moment. So I point both calls at startRidingTime directly. The other arguments and the success delegates that store rank_id stay as they are.

One edge case: if a rank call runs before riding begins, startRidingTime is 0 and the server gets a zero start. That is worth checking against how the server handles it. Any other callers of StartTimeStamp still need a look. A test should pin down that both the final submission and a key-point submission carry the same start time that BikeManager recorded when the ride began.